The pay history on an employee's card is meant to show, for the chosen period, what that employee's pays actually paid, withheld and deducted, line by line per payroll category. For the payroll year to date it needs to add up the wages, the tax withheld and the deductions from the pays recorded in that year. Once a pay is reversed, its amounts must no longer count. Without this, the card cannot be trusted to check an employee's year-to-date figures against their pays, and we have no test that ties these figures to a real pay run.

The test helper PayRun opens the process-payroll context, builds its filter from Weekly(employeeId), sets the frequency, loads the container and optionally changes the hours before recording the pay. It never chooses the payment date itself, so every pay it records falls on whatever date that filter carries, which is probably the fixed PayDay. That works for tests that only look at the pay itself. It does not work for a history that is bounded by the payroll year to date, because a fixed date may fall outside the current payroll year.

So I give PayRun an optional paymentDate and set filter.PaymentDate to paymentDate ?? PayDay. Existing callers keep the pay-day default, so their results should not move. The new test passes DateTime.Today. I prefer this to moving PayDay or adding a second helper. Moving PayDay would shift every other pay test. A second helper would copy the whole pay-run path just to change one date.

The new test signs into its own "PayHistory" company, creates an hourly weekly employee at $30, and pays 75 hours today. By hand, a new employee sits on the tax-free-threshold table. Gross is 2250.00 and the 10% deduction is 225.00. Tax at x = 2250.99 is 0.32x less 176.5769, which is 543.74 and rounds to 544. The Base Salary wage line pays 0. The test reads the card's history through a CardContext. It loads the employee and wraps GetEmployeePayrollDetails in UIEmployeePayrollDetails with the context set. It asserts the table description is "Tax Free Threshold", so a wrong table fails loudly instead of just giving a wrong tax figure. Then it sets PayHistoryPeriod to FiscalYearToDate and projects EmployeePayrollCategoryRegistersUIList into category type, wage type and TotalRegistersAmountFiltered.

The expected rows are the hourly wage with WageType 1 at 2250, the Base Salary wage with WageType 0 at 0, tax at 544 and the deduction at 225, in that order. So both order and content are pinned. After ReversePay, the history should hold only tax and the deduction, both at 0. The wage rows drop out entirely. That asymmetry is what the list yields for an employee with no live pays, and I want the test to fix it exactly rather than only check totals. Since the test runs today, a run near the payroll-year boundary is still inside the current year, because the pay is dated today and the period is year to date.

The real work is in the card's pay-history code in other files. That code has to gather the registers of the employee's pays within the period, total them per category and exclude reversed pays. I still need to check how the period bounds are computed from the payroll year, and whether reversal marks registers or writes offsetting ones, so the zeros come out exact. The test should also dispose the context after each read, which the using block does, so the second read sees the reversal.